Deleting a favorite group removes its member rows even when the group itself is not deleted, for example when the label passed in does not match the stored one. That leaves a group that still exists but has lost its members. Members should be removed only when the group row is really gone. A second delete on the same instance should also work, instead of failing because the previous call closed the connection.

Right now the delete runs two statements in one transaction. The first removes the row from FavoriteGroups matching both ID and Label. The second removes every FavoriteGroupsMembers row for that ID with no further condition. So a label mismatch deletes nothing from FavoriteGroups but still wipes the members. A null Label is passed as DBNull, and "Label = @Label" probably never matches then, so the same thing happens there. Separately, the connection is closed at the end of every call, but BeginTransaction assumes it is open. A second call on the same instance therefore fails. The fix is to open the connection when its State is Closed, the same guard I am adding to the update classes that share this close-after-every-call pattern.

For the members I could check the affected-row count from the group delete and skip the members delete when it is zero. Instead I would add a NOT EXISTS condition on FavoriteGroups for that ID. It runs after the group delete inside the same transaction, so it sees the row as already gone. It also cleans up members left behind by a group that no longer exists, which a row-count check would skip. Tests should cover three cases: a mismatched or null label keeps both the group and its members, a matching label removes both, and two consecutive deletes on one instance both succeed.